The page-management helper is called through an unclear short name, `mn`, everywhere, so calls like `mn.bbb` or `mn.bas` don't tell a reader that they open, close or send pages and messages. Callers should use a descriptive name across the codebase, with no change in behaviour.

In LobbyManager two calls go through `mn`. One replies to a game probe with sub-command 12 on the same game id through `mn.bbb`. The other closes the loading page through `mn.bas(mn.sn)` before the room-list null check. Other files show the same helper being renamed to `PageManager` at every call site, and some `mp.bds` number formatting moves to `CoinFormat.Grouped`. I'll point both LobbyManager calls at `PageManager`, keeping the member names and arguments as they are. The command id, game id, sub-command 12, payload and the order relative to the null check all stay the same.

I'm only renaming the class, not the members like `bbb`, `bas` and `sn`. That keeps the change mechanical and easy to check. Any missed `mn.` reference will fail to compile, so a full build is the main check. A quick run of the room-list query should confirm the loading page still closes even when the message is null.